The search boxes' autocomplete fields are named after Bing: `_acmBingSuggestion1` to `_acmBingSuggestion4` for the managers and `_BingSuggestion1` for the first box's provider. The suggestions actually come from `SearchBoxSuggestionProvider`, and in thesaurus mode from a provider created with 5, so the names mislead anyone reading the startup wiring, the thesaurus toggle, the recent-search fill or `HideMru`. These fields should get neutral names that say they are the search boxes' autocomplete managers and suggestion provider. Behaviour must not change.

At startup, four `AutoCompleteManager`s are wired to `txtBoxSearch1` through `txtBoxSearch4`. Each is given a `SearchBoxSuggestionProvider` created with the box number and runs asynchronously. Only the first box keeps its provider in a field, `_BingSuggestion1`, because the thesaurus code later calls `initXMLDocument()` on it. Nothing in this wiring is tied to Bing. The "Bing" prefix is the only hint of a backend, and it is probably a leftover name, so it should go.

This is a plain rename of five public fields. The managers become `_searchAutoComplete1` to `_searchAutoComplete4`, and the provider becomes `_searchSuggestionProvider1`. I could also keep providers 2 to 4 in fields or collect the managers into an array, since `HideMru` already loops over them as one. That would change structure, though, and this task is only about naming, so the fields stay separate and keep their public access.

Because the fields are public, every use has to change in the same step or the build breaks. The known uses are the field declarations, `chkThesaurus_Checked` and its uncheck path, `HideMru`, and the recent-search fill that sets `callFunction` and `_callFillResult`. Further files also change, and any use in them needs to be found too. A search for "acmBing" and "BingSuggestion" across the solution should come back empty. Comments that name the old field also need updating, such as the note that `_acmBingSuggestion1` is dereferenced without a null check. The fill code still dereferences the field without a check, and this rename leaves that as it is. A test only needs to confirm that everything builds. A manual check should show suggestions still appearing in all four boxes and the thesaurus toggle still swapping providers as before.